The product manager's read methods in MileLio.Common.BL no longer build against the current data layer. Every query goes through the DAL helper with a single explicit type argument, and that form no longer compiles. The method that counts category values takes an ID of a category type the entity model does not have. The currency-quote methods return a quote type the model does not define. The default-branch code is read through a configuration accessor that is no longer used. I want this file compiling against the present DAL and entity model, with each method returning the same data as before.

Most read methods in this part of the manager wrap a single CommonDAL call as DAL<CommonDAL>(dal => dal.Something(Context, ...)). The helper on the manager is now DAL<TDal, TResult>(Func<TDal, TResult> query), constrained to CommonDAL with a parameterless constructor. It builds a fresh DAL with Mgr set to the manager and runs the query. Because it has two type parameters, supplying only one type argument no longer binds. C# has no partial type-argument inference, so every one of these call sites fails to compile.

I can either spell out both type arguments at each call or type the lambda's parameter. Spelling them out would mean writing List<SKUEmpresaSelectionData>, Dictionary<Producto, List<ProductoImagen>> and similar result types by hand, dozens of times, and they would drift whenever a DAL return type changes. Writing DAL((CommonDAL dal) => ...) lets the compiler infer TDal from the parameter and TResult from the body, which is short and mechanical. The helper's own SelectOneRawProd already uses this form, so the file will match it. I will not add a one-type-parameter overload to the helper just to keep the old syntax, because that would have two shapes doing the same thing.

The trailing .ToList() calls that some methods put on the DAL result stay where they are. On a List they just copy it, so behaviour is unchanged. The same holds for the .Count in GetCountValoresCategoria. GetReceivedProductsWithImages keeps its as-cast to List<Product2SelectionDataVariance>. Whatever that DAL method returns now still decides whether the cast yields null, and that needs a look against its real return type.

Three other spots depend on names that no longer match the model. GetCountValoresCategoria takes EntityID<CategoriaVariante>, but a variant category is a CategoriaProducto; CategoriaVarianteSelectionData derives from EntitySelectionData<CategoriaProducto>. So the parameter becomes EntityID<CategoriaProducto>. I still need to confirm that the DAL's GetValoresCategoria overload accepts that ID. The divisa section returns CotizacionesDivisasMercado, which I am replacing with MonedaCotizacion in both GetCotizacionesDivisasMercado and GetCotizacionesByCodigoDivisa. This probably matches what the DAL methods of the same names now return, but I have to check that. GetNombreProductos reads "SucursalCodeDefault" via ConfigurationManager.GetProperty. I am switching it to PropertiesManager.GetApplicationProperty with the same key and the same as-string cast.

The parameter and return types change on public methods, so every caller of GetCountValoresCategoria and the two quote methods has to be updated. That includes other managers, services and UI code that handles the quote type. I will search the solution for those names and for CategoriaVariante as an entity. Any remaining DAL<CommonDAL>( calls in other partial files of the manager need the same treatment, because they break the same way.

The first thing to verify is that the project builds with no single-argument DAL calls left. Beyond that, a test should show that representative methods return the same rows as before. GetSKUEmpresa should return null for a SKU that is not HABILITADO and the row for one that is. GetCountValoresCategoria, given a CategoriaProducto ID, should count only that category's values. GetProductosConSaldo should keep only SKUs with AplicaSaldo set. GetCotizacionesByCodigoDivisa should return the quote for a code and date. Another test should show that GetNombreProductos reads the branch code from application properties without throwing when the property is missing.